The static field in HSPExample that holds the plugin controller GameObject is named `obj`, which says nothing about what it holds. Give it a descriptive name so the example reads clearly to developers who learn from it. Behaviour must not change.

HSPExample keeps a static GameObject so that the plugin controller and the init flag survive when the component is created again. CreateHSPObject checks whether that field is null. Only then does it create a "HSPUnityPlugin" GameObject and add the "HSPUnityPluginController" component to it. The field's name, `obj`, gives no hint of this. Someone reading the null check has to go back to the doc comment to learn what is being guarded. I'm renaming it to `pluginObject`, which matches the GameObject's own name and what the field does. This fits the other naming cleanups in the examples, such as the `isLaunched` and `oauthProviderType` renames.

The field is private, so the rename should stay inside this class. I still need to check the rest of HSPExample for other uses of `obj` so none is left pointing at an undeclared name. The static modifier, the null guard and the string arguments stay exactly as they are, so the controller is still created once per process. No new test is needed. The class compiling, and a second instantiation of the component not creating a second "HSPUnityPlugin" object, is enough to confirm it.